When a flight ends (for example in a crash), the player is dropped to a message with no way to watch the flight again. The flight should end in a replay view. It should play the recorded flight back, with pause, restart, camera-view switching and a way back to the menu. That lets players review what happened.

The scene-registration file maps the menu views, and the "Replay" entry currently points at the plain MenuView type. So there is no view that knows how to play a flight back. The flight scene built in the registration code has a cockpit, the Level and the aircraft, but no menu object at all. When Level finishes and wants to load the replay view through MenuMaster.instance, there is nothing to show it in. I'm pointing the "Replay" entry at the new replay view. In the flight scene I'm adding a "Menu" object carrying MenuMaster, with an inactive "Replay" child that has the replay view. That way LoadView("Replay") can activate it.

MenuMaster.Start must skip its home-view loading outside the menu scene. Otherwise the flight's menu would pop up Home. Tests should check several things: the recorded positions match the flown path; an eruption replays at its recorded tick; pause freezes playback; restart snaps back to the first frame; the view cycles modulo the count; and Back leaves replay mode.